The trade collection class is hard to read and its API documentation does not come out right. In the refresh method, the flag that records whether any trade was closed has a name that says the opposite of what it means. The netting code compares trade types against bare 0 and 1 instead of the buy/sell meaning they carry. The interface members use misspelled documentation tags, so the documentation tool does not pick up the inherited docs or the remarks. I want this cleaned up so the code reads truthfully and the docs build correctly, with no change in behaviour.

The refresh method gets the changed tickets from CTrade.ChangedTradeTickets. For each ticket found in the collection that has been closed, it raises OnTradeClosed, removes the entry and sets a local bool called unchanged to true. After the loop, if that flag is set, it calls GetActiveTrades to rebuild the collection. So the flag is true exactly when a trade closed. The name reads backwards. Anyone scanning the final if statement would take it as "rebuild when nothing changed", which is the reverse of the truth and of the comment beside it. I'll rename it to tradeClosed, which matches both the condition that sets it and that comment. The logic stays the same.

In the netting loop that merges trades on the same symbol, the code builds a signed lot total. It adds Lots when Type == 0, subtracts otherwise, and then sets Type back to 0 or 1 from the sign. Those literals stand for buy and sell. I'll use the CTrade.OP_BUY and CTrade.OP_SELL constants instead. First I need to confirm they exist on CTrade with the values 0 and 1. If they don't, the substitution would quietly change how merged positions are classed. The semantics stay the same. Any type that is not OP_BUY still counts as negative lots, and a zero net total still becomes OP_BUY because the test is lots >= 0. I'm not changing those edge cases here, only naming them honestly. The weighted average OpenPrice line and the Profit and Swap accumulation stay as they are.

The documentation problem is mechanical. Count, IsReadOnly, both indexers, Add, Clear, Contains, CopyTo, Remove, RemoveAt and the two GetEnumerator implementations all carry lt-inheritdoc, and RemoveAt has an lt-remarks block. The standard XML doc tags are inheritdoc and remarks. With the prefixed names, the tooling probably ignores them, so these members end up with no docs and the note that RemoveAt's index is zero-based never appears. I'll switch them all to the standard tags. The text of the remarks, including the bold "zero-based", stays.

I considered rewriting the flag logic, for example returning early or rebuilding unconditionally, but that would change behaviour. Right now the collection is reinitialised only when a closure happened. Renaming keeps the effect identical and fixes the readability problem, which is all this task asks for.

The same sweep covers sibling files in the namespace. In the lot-normalising routine, size1 becomes lots. In the currency statistics code, basePair and quotedPair become baseCurrency and quoteCurrency, because PairToBaseQuoteCurrencies yields currencies, not pairs. I'll keep the comments beside them consistent ("add baseCurrency", "add quoteCurrency"). Nothing outside these methods should reference the renamed locals, but a build will confirm it.

Since behaviour should be unchanged, tests should pin down the current results rather than new ones. Netting a buy and a smaller sell on one symbol should give a buy with the lot difference. Netting to exactly zero should still give a buy. Type, Lots, Profit and Swap on the merged entry should match what they are today. For refresh, a closed ticket should still raise OnTradeClosed once and trigger a rebuild, and a run with no closures should not. Beyond that, a documentation build should show the inherited docs and the RemoveAt remarks.